The sub-command tables in this panel (the reset choices and the device-info choices) are still typed as BRITERIX-specific, but these descriptors belong to the generic L2P layer that BRITERIX now builds on. Code that should work for plain L2P cannot share them. Two controls are also broken. The read-available-channels button stays greyed out after a device connects, even though the other device buttons become usable. The "FW Version" button does nothing when it is clicked. The panel should use the shared L2P descriptors and keep the same entries, and both buttons should work once a device is connected.

Today the panel keeps two arrays of BRITERIX.BRITERIX_SubCMD_Desc. m_ResetSubCmdDescs holds "SW-Reset" 16, "Factory Reset" 17 and "Magic Reset" 19. m_BRITERIX_DevInfoSubCmd holds "Name" 16, "Description" 17, "HW/SW-Version" 18, "Ext Version Info" 19 and "BL-Version" 64. Their Identifier strings feed cb_restsubcmd and the device-info combo box. When a command is sent, the selected text is looked up again in the matching array to get the sub-command byte, and SubCommand falls back to 16 when nothing matches.

The layering is now L2P underneath and BRITERIX on top. The L2P frame editor is the base and the BRITERIX editor adds To and From address fields, so an identifier paired with a sub-command byte is an L2P concept. I am retyping the declarations, the array allocations, the constructions and the four foreach loops to L2P.L2P_SubCMD_Desc. One alternative is to keep the BRITERIX type and convert between the two types at the boundary. Another is a using alias. Either would leave two names for the same thing, so I won't do that. I am keeping the field name m_BRITERIX_DevInfoSubCmd and the identifier strings and byte values exactly as they are. This is purely a type move, and the combo box contents must not change. I still need to check that L2P_SubCMD_Desc has the same (string, byte) constructor and the same Identifier member that the loops read, and also the member they take the byte from.

The read-channels problem is an omission in the block that runs when the device becomes usable. That block enables btn_reset, btn_sendstatus, cb_channels, btn_fwupdate, cb_restsubcmd and others, but never btn_readavailabelchannels. I am adding it alongside the others. I still need to check the opposite branch: if it disables the device buttons on disconnect, this button should be disabled there too. Otherwise it stays clickable with no open device.

The "FW Version" button is created and laid out with TabIndex 39, text and visual style, but it has no Click handler. The handler belongs on the parent form, which owns the device connection. So I am subscribing btn_fwVersion.Click to m_ParentForm.btn_fwVersion_Click instead of writing a local handler that would only forward the call. That handler has to be reachable from this class, meaning not private, and I need to check that. There is also an ordering trap. Building the EventHandler from m_ParentForm while InitializeComponent runs means m_ParentForm must already be assigned at that point. A null target there would throw. The constructor calls InitializeComponent first, so I need to check whether m_ParentForm is set before that call and move the assignment ahead of it if it isn't. Because this line sits in designer-style initialisation code, the visual designer may drop or complain about a handler on another object, so it is worth keeping an eye on.

Other files are changing with this one. The L2P descriptor type has to exist in the L2P namespace. Form1 gains the raw L2P and BRITERIX frame editors and the serial device control. Once the BRITERIX descriptor is no longer used anywhere, it can probably go, but other callers need a search first.

For tests, I would pin the mapping. Each combo box entry should produce the same sub-command byte as before, for example "BL-Version" giving 64 and "Magic Reset" giving 19, and an unmatched selection should still yield 16. After a connect, btn_readavailabelchannels should be enabled. After a disconnect it should match whatever the other device buttons do. Clicking "FW Version" should reach the parent form's handler exactly once, and constructing the panel should not throw.